The card-frame image helper is hard to read. Its parameters are named K and S, and the loaded resources pass through two throwaway variables, SS and sA. A reader can't tell what each one holds without tracing it. I want clear, descriptive names so the frame-selection logic can be understood at a glance. Behaviour must stay exactly the same.

Right now 输出_图片 takes the frame type as K and the target Image as S. It loads everything under "UI_卡牌框" into SS and assigns that to an object array variable called sA. It then switches on K and assigns one of indices 10 through 13 to S.sprite. The 初始, 植物 and 割草机 types share index 10, and any value not listed leaves the sprite alone. The names carry no meaning. The extra SS-to-sA hop adds nothing, because Resources.LoadAll already returns an array that can be held as object[].

I'll rename the parameters to 类型 and 图像 to match the Chinese naming already used in the class and enum. I'll load straight into one object[] named 卡牌框资源. I'm keeping the switch as it is rather than folding the shared-index cases together, so the mapping reads the same as today. The method name and parameter order don't change, so callers need no edits, unless something probably passes arguments by name, which is worth a quick search. A test should check that each listed type still gets the same sprite index and that an unlisted type leaves the existing sprite unchanged.